In the admin tool dialog for mandatory breaks, clicking the delete button does nothing to the selected break. The selected entry should be removed from the parameter's list of mandatory breaks and vanish from the grid. Otherwise administrators cannot remove a break they no longer want.

LöschePause currently takes the active row of mGridPflichtPausen and calls Delete(false) on it, or does nothing if there is no active row. That relies on the grid deleting the row itself. The grid does not allow deletion, so the call probably has no effect and the break stays in mParameter.PflichtPausen. I could switch on deletion in the grid's layout instead. That would also open up deleting by other means, such as the keyboard, outside this button's control. So I'll work on the data directly.

My plan is to read the active row's ListObject as a PflichtPause. If that gives an object, I remove it from mParameter.PflichtPausen and call DataBind so the grid shows the new list. With no active row, or a ListObject that is not a PflichtPause, the method does nothing, as it does now. I still need to check whether PflichtPausen is a plain list, because a plain list does not tell the grid it has changed, which is why the explicit rebind is there. A test should confirm that deleting removes exactly the selected entry from the list and from the grid, and that nothing happens when no row is active.